The storage tests close open windows with a tight loop that never lets the engine run frames and has no bound, unlike the careful window-closing the player-data tests use. Windows queued behind the active one may be missed, or the loop may spin forever. Both test classes should share one reliable way to clear windows.

PlayerDataTests has a private static CloseWindows that subscribes to OnWindowClosed and records each closed type. It gives each active window to an optional callback, closes it, and runs two frames so the next queued window can become active. It stops after at most 8 iterations or when no window is active. StorageTests.ShowStorage instead loops on activeWindow != null and calls CloseActiveWindow with no frames in between. That means windows waiting behind the active one probably never get a chance to surface before WinHelper.ShowStorage, and the loop has no upper bound.

Rather than copy the helper, I am moving it as a public static method into the shared TestGame class, next to the other helpers. That class needs System.Collections.Generic for the returned list. Both callers must then resolve the unqualified CloseWindows name to TestGame. I still need to check whether each file already imports it statically or needs that import added. The existing PlayerDataTests cases that use the returned list should keep passing unchanged. The storage tests should still open a fresh StorageWindow after the inbox is dismissed.